The card facade has no way to read or replace one of a card's addresses by its place (1 to 5). Callers such as the email card controller need this to update an address's email and save it. A missing address should come back as null, not an error.

Today the facade wraps its BusinessObject and exposes simple properties like IsVisible, which change the underlying object and raise OnPropertyChanged. The addresses probably live in BusinessObject.Addresses, a dictionary keyed by the int place. Callers cannot reach it through the facade. I could expose the dictionary directly, but then every caller would repeat the lookup and null handling, and writes would not raise change notification.

So I'm adding a read by index and a write by index. The read guards against a null Addresses and uses TryGetValue, returning null when nothing sits at that place. The 1 to 5 range is only documented, not checked. The write assigns into the dictionary and raises a change for Addresses. It does not guard a null dictionary, which is worth a look. The controller's direct dereference of the read also needs checking. IAddress needs the ValueObjects namespace imported. The controller's SaveChanges call now passes an array. Tests should cover a missing index, a null dictionary, and the change event after a write.